The CSV export of the loop-bandwidth entries has a header row whose column labels do not line up with the values beneath them, because rows are written in a different order than the labels. The labels should match the data columns so the file can be read and post-processed correctly.

The export creates a CSV_Output_File, writes a single header line, and then loops over Entries ordered by Fpfd_Min and then BW_Min, writing one row per entry. The existing comment says it outright: the rows come out in a different order than the header cells, so most columns are mislabeled. The header starts with Minimum/Maximum and puts the NICP.NIFB pair in the middle. Going by the row-writing loop, the rows actually start with the Fpfd range, then the bandwidth range, Integer, Fractional, ZDB Warn, the two fractional-frequency columns, and end with the NICP pairs.

I'm reordering the header to match the row layout rather than changing how rows are written. The header is a single literal and easy to fix. Consumers that parse rows by position probably depend on the current value order, so I leave that alone. I also update the comment to say the two now match. A test should write a small entry and check that each header label sits above the right value, so the header and rows can't drift apart again.